Plain text labels and disabled tabs have no ready-made colour scheme in GLGuiColorDesc. Labels need white text on a transparent background. Tabs that are unavailable should look greyed out rather than like active tabs. Today each caller has to build its own colours, and inactive tabs look the same as usable ones.

GLGuiColorDesc already holds static presets such as DefaultPanel, DefaultSingleSelect, DefaultScrollHandle and Transparent. UI code passes these into control constructors, as the slider code does with GLGuiColorDesc.DefaultSlider. There is no preset for a bare label, and none for a tab that should appear inactive. I add two six-argument presets that follow the pattern of DefaultPanel. The label preset uses white foreground with a transparent background in all three pairs. The greyed tab preset uses a darker grey, 90, in the first pair and a lighter grey, 120, in the second and third pairs, all with transparent backgrounds. That gives a faint response while still reading as disabled.

I could let callers build these descriptors inline, but a named static keeps the look the same across the GUI and matches how the other presets are used. Whichever code creates labels and tabs probably needs updating to reference the new presets, and I still need to check that. A test should confirm that the colours of both presets match these values.